A signed-in user of the auction API cannot yet see or manage their own things. We need endpoints under api/User that use the token's email to return the user's own products, their bids and the products they bid on, and their notifications. Notifications should be listed, counted as unread, and marked read. Users should also be able to read received messages, give and read ratings, and mark favourite products. Requests without a token must get 401. The database schema comes from our own script, and Entity Framework must never try to create or change it.

The context today turns off the EF initializer in a static constructor on AukcniSystemEntities. The provider factory and provider services are set separately, in SQLiteConfiguration, which replaces app.config. OnModelCreating maps every relationship from the dependent side: Product to User, Bid to Product and User, Notification to User and Product, Message to both users, Score to both users, plus the FavoriteProduct many-to-many. The new per-user endpoints start from a User row and walk its collections. So the User side of the model is the part that has to be exactly right.

The fragile cases are Message and Score, because each has two required User navigations. For Message, User is the sender (UserInsert_FK) and has no inverse, while User1 is the recipient and pairs with User.Message through UserRecipient_FK. For Score it is the other way round: Score.User is the person rated and pairs with User.Score through User_FK, and User1 is whoever inserted it. If a collection on User pairs with the wrong navigation, or with none, EF invents its own foreign key column, something like User_User_ID. That column does not exist in the schema, so queries would fail at runtime. The doc comment on User should say plainly that Message and Score are the received ones.

I want the User side of the mapping in one place. So I'll take the entity configuration for User once and declare from it Product, Bid, Notification, Message (via User1 and UserRecipient_FK), Score (via User and User_FK), and the FavoriteProduct join table with User_FK and Product_FK. The remaining relations keep their dependent-side form: Product.State, Notification.Product, Message.User, Score.User1. Product to Bid flips to the principal side to match. A HasMany/WithRequired pair describes the same association as the HasRequired/WithMany pair it replaces, so the table mapping shouldn't change. Only the grouping does, and that makes a wrong inverse much easier to spot next to the others.

For the initializer, the static constructor works, but it keeps half of the EF setup outside SQLiteConfiguration. Calling SetDatabaseInitializer<AukcniSystemEntities>(null) in the DbConfiguration keeps provider and initializer setup together. It also states in one spot that EF doesn't create the database. I'll update that class's summary to say the schema script owns the database. I considered leaving the static constructor as well, but two places doing the same thing only invites them to drift apart.

Beyond this file, there is a new authorized UserController. It has Data, Notification, NewNotification, ReadNotification, Messages, Score and Favorite/{id} routes that pass User.Identity.Name to a user repository, and that repository probably needs a look or new methods. The test fixture should hand out a new user together with an HttpClient that already carries the bearer token. It should also drop its unused Root and Register helpers and be able to seed products, bids and notifications straight through the context.

The tests should pin down the relationships the model depends on. An owner whose product has bids of 100 and 250 should see cost 250 in OwnProducts. The bidder should see both bids but only one entry in BidProduct. Notifications added through User.Notification, one read and one unread, should list as two and count as one new, then count as zero after ReadNotification. A request with no token should get Unauthorized. The existing register and login checks stay: a wrong password, a missing email or a duplicate email should each give BadRequest.